Game tracks are written as bare integers throughout the menu code. Examples are currentTrack = 0 for the Welnovo campaign and 1 for Dish. This makes the code hard to read and easy to get wrong. Each track should be referred to by a meaningful name, and game behaviour should not change.

In this menu handler, picking the first campaign item loads the "welnovo" world map and sets Game1.levelMgr.currentTrack to 0. The second item loads "dish" and sets the track to 1. The same numbers show up elsewhere: track 3 means arcade in the leaderboard checks, NewLevel gets 2, 4, 5 and 6 for co-op, Dish challenge and the practice modes, and levels[1] means the Dish level list. Nothing ties these numbers together, so a mismatch would fail silently.

I'll put named integer constants on LevelManager, one per track, and replace every literal use with them. An enum would also work. But currentTrack, the NewLevel parameter and the levels index are probably plain ints, and constants avoid casts at every site. Each constant's value must equal the old literal (Welnovo 0, Dish 1, co-op 2, arcade 3, Dish challenge 4, Welnovo practice 5, Dish practice 6). I still need to check the rest of the project for leftover literals. A test should pin the constant values so saved data and leaderboard indices stay the same.